The parent container's flow range is reached through a member called `Extent`, while line areas and other code already call the same kind of value `FlowRange`. Having "extent" mean both a flow range and a length, such as `MainExtent`, is confusing. Callers should use one consistent name for it, and layout and rendering output must stay exactly as it is.

In the table boxes, `TableBox` and `TableColumnBox` get their offset into the parent's coordinates by subtracting `parent.Extent.CrossStart` from `blockOffset`. `TableBox` does this in `Process`, in one box conversion and in `Area.ToInner`. `TableColumnBox` does it only when `parent` is non-null. The tab code uses `Extent.Start` in the same way, and a column block copies `parent.Extent` straight into its `writingMode`. So the member returns the container's flow range object, which carries start, cross-start and direction vectors, not a size. Yet `line.FlowRange` already names that same concept, and `MainExtent` uses "extent" to mean a length. That mismatch is the whole problem.

I am renaming the accessor, not adding a second one beside `Extent`, because two names for the same value would keep the confusion going. Each call site changes only the member name. The arithmetic, the signs and the choice between `CrossStart` and `Start` all stay as they are, so positions cannot move. The declaration on the container interface, and every implementer, must be renamed in the same step. I still need to look for any other uses so the build does not break. No new behaviour needs a test. The existing layout and render tests for tables, captions and tab stops should give identical coordinates before and after the rename.